The component market's price history looks too smooth and predictable. Each day's random move is seeded with the market seed plus the day number, so consecutive days produce strongly correlated changes. Daily moves should look independent while staying deterministic for a given seed and day.

GetRawValue seeds Unity's Random through RandomSeed with m_seed + m_firstDay for the starting value, and with m_seed + next for each later daily change. Adjacent days therefore give adjacent seeds. Seeds that follow one another start the generator on numbers that follow one another, so the Random.Range results for consecutive days are related instead of scattered. I don't want to switch to a different random source, because the RandomSeed scope and Unity's Random are how the rest of this code draws its numbers. Scrambling the seed value before it reaches the generator is enough.

I'll add a small integer hash of m_seed and day in an unchecked block. It multiplies each by an odd constant and mixes with xor-shifts and another multiply, then masks to a non-negative int. Both call sites use the hash. Given the same seed and day it still produces the same history. The generated values do change, so anything that stores or compares exact market numbers probably needs a look. A test should check that the result is repeatable for a fixed seed and that consecutive days' changes don't follow one another.